The browsers and dialogs do not agree on what to call a record operation's outcome. This asset file browser speaks of NoAction, Ok, Canceled and Modified. Other modules use None, NotExecuted, Accepted, Saved, Inserted and NoRecord for what are plainly the same outcomes. Because of this, the shared dialog plumbing and the browsers that react to it cannot be read, or kept in step, against one vocabulary. I want this browser to use the single, consistent set of outcome names that the rest of the application is moving to. Its behaviour must not change.

This browser drives everything off RecResults values. OnRecNewCommand keeps calling InvokeNewDialog in a do-while for as long as the result is Ok. OnRecOpenMultiCommand seeds its result with NoAction and walks the visible rows until the result is Canceled or the row handle becomes invalid. DeleteFile starts at NoAction. It yields Modified when the database timestamp differs from the grid's, Ok after the delete runs, and NoAction again in the catch before it rethrows. InvokeNewDialog refills and refocuses on Ok. InvokeDetailDialog switches on Modified (refill and restore mId) and Ok (refill and take dialog.Id).

The underlying problem is vocabulary, not logic. The same concepts carry different member names from module to module. The enum is probably being consolidated to one naming, and each consumer has to follow. In the sibling browsers, None and NotExecuted both become Initial. Accepted, Saved and Inserted become Success, Modified becomes Changed, and NoRecord becomes Deleted. Here, NoAction maps to Initial, Ok to Success, Modified to Changed and Canceled to the double-l Cancelled. I considered keeping the old names as obsolete aliases with equal values. That keeps the ambiguity alive, though. A switch that ends up naming both an old member and its new alias would fail to compile with duplicate case labels. So a straight rename across every consumer is cleaner.

The meaning of each comparison has to stay the same. The multi-open loop must still begin with a value that is neither Cancelled nor anything that stops it, and Initial serves exactly as NoAction did. The new-record loop must still repeat only on a successful save. In DeleteFile the catch still resets the result before rethrowing, so no stale Success or Changed leaks out. The timestamp comparison and the delete itself stay as they are. InvokeDetailDialog has an earlier case arm, the one that clears Id, whose label I still need to check. If it uses a member that is being renamed, such as a missing-record value, it has to move too.

Beyond this file, AssetFileDialogHandler.InvokeDialog and whatever code reports delete results probably return or compare these values, so they need the same renaming. I also have to search the project for any leftover Ok, NoAction, Canceled or Modified references on RecResults. I should check too that nothing relies on the enum's numeric values, since persisted or cast integers would break silently if the ordering changed.

Tests should fix the behaviour in place. Cancelling during multi-open stops the walk. The new-record loop repeats after a successful save and ends otherwise. Deleting with a mismatched timestamp yields Changed and leaves the row alone. A matching timestamp deletes both the file record and the avatar and yields Success. After Changed or Success, the detail dialog refocuses the expected row.